The free-table lookups, by table number and by table type, read the operator ID from the start of the request data. That is where the table number or type code sits. So the service receives the wrong operator, and the operator ID should come from its own field in the request.

In both handlers, the code fills `model.OperId` by copying 4 bytes starting at offset 0 of `data`. That is the same region the leading table field is probably taken from, so the operator ID just repeats the table number or type. The fix is to start the operator copy right after the leading field: offset 4 in the by-table handler and offset 2 in the by-type handler. I infer those offsets from the layout, probably a 4-byte table number and a 2-byte type code. I still need to confirm this against the preceding copies and the client's frame format. Deriving the offset from the earlier field's length would be tidier, but literal offsets match how the rest of this parsing is written, so I keep the change minimal.

The new offsets raise one edge case. `Array.ConstrainedCopy` now needs `data` to be at least 8 or 6 bytes long, and it throws if a shorter frame arrives. Callers should be checked to make sure they always send the full request. A test should build a buffer with distinct table and operator bytes and assert that `OperId` holds the operator value with the NUL padding stripped, separately for each handler.